PrimeEntity casts the result of BaseTalent.Instance.GetTalentModifierSL to ModifierSL when it reads the prime speed talents, once for IncreasePrimeSpeed and once for IncreaseNextWaveBonusAndPrimeSpeed. The cast adds noise and can hide a real type mismatch if the method's return type ever changes. Remove it without changing how the talent modifiers are applied.

Right now both lookups cast the return of GetTalentModifierSL to com.fenbenix.td.affecting.modifiers.ModifierSL before assigning it to prbTalent, which is declared as that type. Each result is null-checked, and then its CloneFields() output is wrapped in a new Modifier and applied through modifierComponent.ApplyModifier with false. The cast makes sense only if the method returns some wider type. Dropping it is correct only if GetTalentModifierSL already returns ModifierSL or a subtype. I need to confirm that signature before removing anything, because nothing else changes with this edit.

I am dropping the cast rather than keeping it for safety. If the return type really is ModifierSL, the cast does nothing at runtime and only hides mistakes from the compiler. Without it, a later change to the return type becomes a compile error instead of a possible InvalidCastException at runtime. The null checks, cloning and apply calls stay exactly as they are. A test should check that an entity with each talent still gets the expected speed modifier, and that it gets none when the talent is absent.